The scheduling and auto-start code calls ToString() on Application.ExecutablePath, which is already a string. The redundant conversion adds noise and invites analyzer warnings. Those calls should pass the path directly, and the scheduled task and the Run registry entry should behave exactly as before.

In two places this file uses the executable path. The first is when it builds the scheduled task action: the ExecAction gets the path with the "AUTORUN=1" argument. The second is when it writes the Run key under HKCU, SOFTWARE\Microsoft\Windows\CurrentVersion\Run, through RegistryManager.Write, using Application.ProductName.ToUpper() as the value name. Both calls wrap Application.ExecutablePath in ToString(). That property is already a string, so the call returns the same instance and changes nothing. It is only clutter, and it can make a reader wonder whether some conversion is happening.

I'll drop the ToString() call in both spots and pass the property directly. Behaviour doesn't change. If ExecutablePath were ever null, the old code would throw NullReferenceException and the new code would pass null on, but the property doesn't return null in practice. I'm leaving ProductName.ToUpper() alone because it does real work. A test, if I write one, only needs to check that the task action and the registry value still hold the full executable path.